When the player loses, the quiz picks a question at random. Sometimes no question appears at all, and the ninth question never appears. Every loss should show exactly one question, and all nine questions should be able to come up.

Right now Start in LoseManager sets Rnum with Random.Range(0, 9). The integer overload excludes the upper bound, so Rnum can only be 0 to 8. A roll of 0 matches none of the branches, so no question panel is activated. The branch for 9 can never run, so its question is dead content. The fix is to shift the range to Random.Range(1, 10), which gives 1 to 9 with each branch equally likely. I prefer that over adding a branch for 0 or remapping indices, because the branches already index QandAm by Rnum directly. Since index 9 is now used, QandAm needs ten entries, and I'll update the doc comment to say so.

The same bug appears in LoseManager2, LoseManagerBoy and LoseManagerBoy2. They need the same fix, along with their "at least nine elements" comments.

A test should load each quiz scene repeatedly. On every load it should assert that exactly one QandAm entry is active. Across the loads it should assert that indices 1 through 9 all turn up.